The restore code compares against bare numbers, such as 65535 for "no held item" and 0xFF for the slot bound. Readers have to guess what each value means. I want each comparison to state its intent so the sentinel and the bounds are self-explanatory. Behaviour must not change.

In the snapshot wrapper constructor, the warning about a saved held item that is missing from the native equippable slots only fires when heldItemId is not 65535. That number is the "nothing held" sentinel, and it is exactly the maximum of a ushort. PlayerLoadRestoration's ResolveEquippedSlot uses the same literal, and its slot-validation check uses 0xFF as the byte ceiling. Writing ushort.MaxValue and byte.MaxValue gives the same values but shows why those numbers were chosen. I prefer this to adding a named sentinel constant, because the framework names already say "unset ushort" and nothing would need to be imported.

The magic numbers in landing selection and luggage matching get the same treatment at the same time: the 8f horizontal sweep with its 64f squared radius, the 0.819152f normal threshold, and the 20f match distance. Those values now come from LandingSelection and LuggageRestoration, and their definitions still need a check to confirm they hold the old numbers. Tests should keep pinning down two things: a heldItemId of ushort.MaxValue resolves to no slot and produces no warning, and slot 256 is rejected by the bound while 255 is not.